The desktop session's wait loop should stop, with an IOException carrying the supervisor's error code, once SuperCode supervision has failed for good. It should not keep polling for a Ready state that will never come, so callers can fail fast.

The loop in SuperCodeDesktopSession polls the supervisor every 100 ms until it is cancelled. When the state is Timeout or Unhealthy, it throws an IOException built from "SuperCode supervision failed: " plus ErrorCode. In every other case it keeps waiting for Ready and a ReadyUrl. The terminal failure states of SuperCodeSupervisorState are probably being reworked into Faulted and CleanupRequired, so that is what the session must check. If it keeps the old names, it either no longer compiles or, worse, keeps matching states that no longer mean failure and loops until cancelled.

I keep the same shape: one pattern check, the same exception and the same message. Only the failure states change, plus the comment. Mapping failure inside the supervisor with a helper would be tidier, but the loop already reads State directly. The remaining Ready and ReadyUrl check stays as it is. CleanupRequired counts as terminal here, so the session does not wait for cleanup to finish. Whether any other state should also end the session still needs a look. A test should drive the supervisor into Faulted and into CleanupRequired and check that the session throws an IOException containing ErrorCode. It should also check that a transient non-Ready state keeps the loop waiting.